The desktop views still use the old enum member names (TipoAutor.PessoaJuridica, TipoAcao.Remover, and similar). The model's enums have since been renamed, so the views need to use the new names. Otherwise the desktop project no longer builds, and the participant and supplier pickers cannot be used.

In the tender participant form, the constructor limits autorControl1's TiposAutor and Cadastros to TipoAutor.PessoaJuridica. When the form loads, it removes existing participants from the picker, skipping any whose Acao equals TipoAcao.Remover so that a supplier removed earlier can be picked again. The shared enums were renamed. Suppliers are now TipoAutor.Fornecedor, and the "mark for deletion" action is now TipoAcao.Excluir. The "no action" member appears to be TipoAcao.Nenhuma, used in the user-linking screen. This file therefore stops compiling and has to follow the new names.

I am swapping names only and leaving the behaviour alone. The same filter stays in place, so removed participants are still offered again. Other views need the same rename: the contracts and tender listing screens move to Fornecedor, and the template and tender screens move to the new Tipo names. A test should check that a participant flagged Excluir can still be chosen in the picker, and that one not flagged is left out.